Two string helpers in the general helpers module don't behave the way their names suggest. TrimAfter keeps the text before the first marker, and TrimBeforeLast keeps the text after the last marker. Callers reading the names get the wrong piece. I want TrimAfter to give the text after the first marker and TrimBeforeLast to give the text before the last marker. Keeping the text before the first marker must still be possible under a name that says so.

Right now TrimAfter finds the first marker with IndexOf and returns Substring(0, index), which is everything before it. TrimBeforeLast finds the last marker with LastIndexOf and returns everything after it. The doc comments describe that behaviour, but the names point the other way. I'm settling on one reading: the name says which side you keep. So TrimAfter keeps what follows the first marker and drops the marker itself. TrimBeforeLast keeps what precedes the last marker. The old "before first" logic stays useful, so I'm moving it into a new function, TrimBeforeFirst, rather than dropping it. Renaming both helpers would leave the misleading names alive in callers' heads, so I'm not doing that.

All three keep the same guards. Nothing in gives Nothing back, and a missing marker gives back the whole text. The semantics change silently, so every existing caller of TrimAfter and TrimBeforeLast still needs a look. Probably most of them want to switch to the opposite helper. Tests should use text with several markers, so that first and last give different results. They should also check that the marker is excluded, and cover the absent-marker and Nothing cases.